The parameter names in this font-handling class mean nothing. The GDI imports for CreateDC, DeleteDC, DeleteObject, SelectObject and GetFontData, the method that loads font data for a family and style, the StubInvoker constructor, BuildSymbol and DisablePage all take parameters called things like activeUri, firstNames, sessionToken or outputAvailable. These names have nothing to do with what the values are. This makes the interop signatures hard to check against the Win32 API and the table-loading code hard to follow. The parameters should have names that say what they hold, and behaviour should stay exactly the same.

Right now the P/Invoke declarations in this class use names that hide what they are. Reduce maps to CreateDC, but its four parameters are named activeUri, firstNames, sessionToken and outputAvailable. Those are really the driver, device, output and init-data arguments. EnablePage (DeleteDC) and DeleteIcon (DeleteObject) each take one handle called activeUri. OpenDockingPane (SelectObject) takes a device context and an object handle. CopyIcon (GetFontData) takes a DC, a table tag, an offset, a byte buffer and a length, all under the same meaningless names. When I compare these against the Win32 signatures, I have to work out each position by hand. I want the names to say it for me.

The same problem runs into the managed code. InsertActivator builds a System.Drawing.Font from activeUri and casts firstNames to FontStyle, so they are plainly a family name and a style. The StubInvoker constructor stores its params array of ints in categoryAvailable. DisablePage later walks that array and compares each entry with tag values, so "tags" fits. BuildSymbol and DisablePage both take a ClientFactory called activeUri. BuildSymbol passes it to AttachToolbar and stores it in EnableNetwork. DisablePage hands it to TextFileList.GenerateNetwork and AssemblyStack.GenerateNetwork. Calling it "factory" matches its type and how it is used.

I am limiting this to parameter names and not renaming the methods or fields. The method names like Reduce, CopyIcon and OpenDockingPane are just as unclear, but other files may call them, and renaming them touches every caller. That is a bigger change and should be a separate decision. Parameter names on a DllImport extern play no part in marshalling, since EntryPoint and parameter order decide the binding. So renaming them cannot change what gets called. The static field outputAvailable keeps its name for the same reason: it is state that other code may use. The bool second parameter of BuildSymbol stays as firstNames for now. All I can tell from here is that it decides whether userDataSet.CopyCondition runs, and I would rather not give it a confident name it may not deserve.

The one way a parameter rename can break the build is a call site that uses named arguments, such as activeUri: something. I need to search the project for calls to these methods that pass arguments by name. Any I find would need the new name. I also need to check that no local variable in the changed bodies already uses one of the new names. InsertActivator declares font, graphics and dc, and DisablePage uses i, tag, iconScope, lastSyncObject and regionSize, so familyName, style, tags and factory should not collide. The full bodies still need a look to be sure. The XML doc comments above the constructor and BuildSymbol describe the tag list and the factory in words and do not name the parameters, so they should still read correctly.

Any overriding or derived types matter less here. The constructor is protected and the others are internal or static. C# does not require a derived class to use matching parameter names when it calls a base member. AttachToolbar's signature is not being touched.

As for testing, nothing observable should change. The useful check is that the project compiles cleanly. After that, an existing font-loading path should produce the same result: for example, loading a known installed family and style should return the same stream contents as before. DisablePage should fill the same tables in the same order for a given tag list and factory. If there is a test around BuildSymbol with both values of its bool flag, it should pass unchanged.